On turn 2 after a Settler turn, the AI players should pick Mayor when they already have a corn plantation and Builder when they don't. Today that choice doesn't depend on the corn check, so the opening behaves oddly. Fix it in every player's logic.

In the turn-2 branch after a Settler turn, the code calls check_for_plantation(30) (corn). It then decides between the mayor block and the builder block by reading found_building. That flag probably belongs to the building-slot check, so it is not what check_for_plantation sets. As a result the Mayor/Builder choice ignores whether corn was found and follows whatever found_building last held. The fix is to test found_plantation, which the plantation check probably sets, in both blocks. The nearby comment that says the blocks test the flag in opposite ways should name the new flag too.

The two blocks test the same flag in opposite ways, so only one can apply. With chance_of_action(90), each has a 10% miss that falls through to the later random choice. I could merge the two blocks into one If/Else, but that would change how the code reads, and the goal here is just the flag name. The same copied logic exists in the other player forms, so I'm changing them together, including comments that still say "building slot". It still needs a check that found_plantation is reset on each call. A test should give a player corn after a turn-1 Settler and expect Mayor, or Builder without corn, whenever the 90% roll succeeds.